The claims code is full of redundant explicit casts. One example is casting `coverType` to `IMembershipIdentifier` when it is passed to the data-store getters, which already accept it. The noise makes the store lookups harder to read and review. These casts should go, with no change in behaviour.

Today the page-gating logic reads two values from `secureKeyStore`. It calls `GetBoolAsync` with key 12663 for the already-shown flag and `GetDateTimeAsync` with key 12699 for the last-shown date. Each time it wraps `coverType` in an explicit `(IMembershipIdentifier)` cast. The cast is probably redundant because `coverType`'s type already implements the interface, so dropping it should leave the call to resolve to the same overload. The `(IDataStore)` cast on `secureKeyStore.Value` is left alone here. Touching it would need a separate look at what that lazy value's declared type is.

The same cleanup is being done across the claims area: the policy-keyed store calls, the dialog-service `ShowMessage` calls and the `NavigateTo` object cast. So this file is one part of a wider sweep. The risk is overload resolution. If the store also had a `GetBoolAsync` overload taking a more specific type, removing the cast could quietly pick a different method. I should confirm that no such overload exists. Apart from checking that it compiles, a test should pin down that the skip logic still reads the same keys for the same cover type.